Several local variables in the PDF writing code have names that say nothing about what they hold, which makes the object-numbering logic hard to follow. In the font writer, the one holding the /Widths array object is called `Nornal`. The CMap writer uses `CMzObj`, and the embedded-file writer uses `f_obj` beside a separate `fileObj`. Related code for pictures and glyph shaping has the same problem. Please give these locals names that describe their role, so readers can see which object is referenced, encrypted and returned. Generated PDFs must stay byte-for-byte the same.

In the font-writing method, when the font is not Unicode, the code starts a PDF object, writes the "[ " width array into it, and keeps the object number in `Nornal`. Much later the font dictionary is written, and that number goes into "/Widths {0} 0 R". Nothing near that line ties `Nornal` to widths. A reader has to trace back more than 400 lines to learn what it is. The name is unclear, and it sits next to `WObjNbr`, `CIDFontObjNbr`, `FontFileObjNbr` and `CMObjNbr`, which at least suggest what they number. I want this one to say it is the widths object.

`WriteCMapObject` has a similar problem with `CMzObj`. It takes the number from `BeginPdfObject` after the stream body is buffered. It stores it in `FontFile[FontFileIdx].CMapObjNbr`, passes it to `Encoder.EncryptString` as the object number, and returns it. I'll call it `CMapObj` so it reads as the local copy of `CMapObjNbr`. `WriteEmbedFileData` is the one most likely to confuse a reader. `f_obj` is the data stream object: it goes into `EmbedFile[idx].DataObj`, feeds encryption, and is written as both /F and /UF inside /EF. A separate local, `fileObj`, also exists, and the closing comment explains that the file-spec number is only kept in `EmbedFile[idx].FileSpecObj`. Renaming `f_obj` to `dataObj` mirrors the `DataObj` field and makes the contrast with `fileObj` plain.

I'm renaming rather than adding comments at the declarations. The uses are far from where the variables are set, and a comment only helps someone who reads the declaration. A descriptive name helps at every use, including the format-string lines where the object reference is actually written out. The same pass covers the other files in this area. `encodesizef` becomes `encodedSize` for the deflated length stored in `pict[].len`. `major2` becomes `maskColor` for the rounded colour-key triple written into /Mask. `GDC1` and `GDC2` become `PrevFont` and `GlyphDC`. The first is the object returned by `SelectObject`, and the second is the DC handed to `AddToGlyphTable`, `UniscribeCharacterPlacement` and `GetCharacterPlacement`.

Each new name has to be free in its scope. In the font method I need to confirm that no other local or field called `WidthsObj` is in use. In the CMap writer, `CMapObj` must not be confused with `CMObjNbr` in the font method, which is a different scope. In the embed writer, `dataObj` must be distinct from `fileObj`. Every reference has to be updated. This matters most where the number feeds `EncryptString`, because a stray old name would either fail to compile, which is fine, or resolve to some other symbol. The compiler catches the first case, and checking for shadowing covers the second. In the glyph-shaping code, `GlyphDC` is assigned on both branches, either a fresh DC from `GetDC` or `hMetaDC`, so the later definite-assignment uses stay the same. Any release or restore code further down that refers to the old names needs the same update.

No behaviour should change. Each value is produced, stored, encrypted and written exactly as before, under a different name. Nothing about object ordering or the returned values is touched.

To pin that down, I'd generate reference PDFs before the rename and compare them byte for byte afterwards. The set should include a non-Unicode embedded font, so the /Widths reference is exercised. It should include a Unicode font, so the CMap stream is written. It should include an attached file, so /EF /F and /UF are produced, and each of these should run with encryption both on and off, since the object number goes into `EncryptString`. I'd also include a transparent image that triggers /Mask and shaped right-to-left text that goes through the glyph DC path.